The SMS phone number box accepts any keystroke, so letters and stray symbols can end up in the number string. Typing should only let through what a number list needs: digits, plus the comma that separates several numbers. Everything else should be refused as it is typed, so a bad number never reaches sending.

Right now `txtPhoneNo` on the SMS form has no key filtering. Whatever the user types goes straight into the text, even though the form later joins a picked contact's number onto a typed one. The comma is probably what separates numbers in that joined list. I want to reject bad characters at entry time instead of checking them later at save, so I'll wire a `KeyPress` handler, `txtPhoneNo_KeyPress`, into the designer setup. It marks a key press as handled unless the key is a digit or a comma. I'll probably also let control keys like backspace through so editing still works. That needs a look when I write the handler.

For the test, I'll extend the existing SMS test instead of adding a new one. Before the form's other steps run, it sends the characters "a1,-" through the text box's `OnKeyPress` and collects the ones marked handled. The result should be exactly "a-": the letter and the hyphen are dropped, and the digit and comma are kept. The rest of that test's save flow and its message assertions stay as they are.